The in-level heart clock disagrees with the menu's. Minutes last 59 seconds, and the heart arrives when the minute counter reaches 0 instead of when minute 0 runs out. It should match the menu: 60-second minutes, a heart after minute 0 ends, and the count saved each tick.

In CameraControl's Update, when Physicalpower.TimeSeconds drops to zero or below, it sets the value straight to 59 and decrements TimeMinute. It adds a heart as soon as TimeMinute is at or below 0, then resets the minutes to 3. That makes each tick 59 seconds and drops a whole minute. It also throws away the fraction that overshot below zero. The menu's Physicalpower Update has the same logic, and both places need the same fix so that leaving or entering a level doesn't shift the clock. I'll add 60 to the remaining seconds instead of assigning a value, so the overshoot carries over. I'll also change the heart condition to TimeMinute < 0, so minute 0 is counted in full and a cycle from 3:60 takes four minutes.

Tests should pin three things. From minute 1 with half a second left, the clock moves to minute 0 with seconds just under 60 and no heart yet. When minute 0 runs out, one heart is added and the minutes go back to 3. The saved count should still be written on every tick.